When the port 1433 check (step 5) fails, the TcpClient used for the attempt is left open. This applies when the connection is refused, when it opens but cannot be closed, or when an exception is thrown. Each failed run leaks a socket. The client should always be released on these failure paths.

The callback for the port 1433 test, probably CheckPort1433Step1_Callback, takes the TcpClient from the async result. It has three failure paths. The first is when the connection opens but cannot be closed to appserver.example. The second is when it could not connect. The third is the catch for an error while connecting. Each path marks step 5 FAILED in the UI, appends a line to _sbTestResults, and then signals _mreTestComplete or falls through to finally. None of them closes the client, so its socket lives on until finalization.

I'll call client.Close() on each failure path, right after the result text is appended. In the early-return path it goes before _mreTestComplete.Set(). I am not moving it into the finally block: the success path's handling of the client still needs a look, and a failure path must not close it twice. A test should start a refused connect to a closed local port, pass the result to the callback, assert that step 5 shows FAILED, and check that the underlying Socket throws ObjectDisposedException, which proves it was closed.